Log entries whose message contains a line break do not survive a round trip through the log file. When the admin log view reads the file back, such a message is split across several lines, and the pieces usually fail the field check and are dropped or shown broken. Multi-line messages, such as exception text, should be stored so that each entry is read back as one whole record, and the admin view should list it correctly.

Each log record is written as one line: Source, Timestamp, Level and Message, separated by the '\u001F' delimiter and followed by a trailing delimiter, then passed to WriteLine. The reader goes through the data line by line and splits each line on that delimiter. A carriage return or line feed inside Message therefore breaks one record into several physical lines. The fragments lack the expected fields, and the existing comment already admits they usually fail the check. The cause is in the writer: the message text is written unchanged. I will flatten line breaks in Message to spaces before writing. I replace "\r\n" first so that a Windows line ending becomes one space and not two, and then replace any lone '\r' and '\n'. I considered escaping the breaks and restoring them on read, but that is a format change the reader would also have to learn. Plain spaces keep the file format unchanged, and losing the original line layout is acceptable for a log view.

The same string is built in three places: the save-all loop, the single-item writer in this model, and the infrastructure logger that appends to the file. All three need the same replacement, or a record from one path will still break. I also update the reader comment to describe the new behaviour. A test should write messages that contain "\r\n", a lone '\r' and a lone '\n', read the file back, and check that there is exactly one record per entry with the expected spaced message. Files written before this fix may still hold split lines, which stay unreadable.